The journal-building routines that fill the sales, receipt and purchase work tables still use the old code-value constants: Com01Def.enmTensoFlag, Com01Def.enmYesNo, Com01Def.enmKozaSyu and enmLogDataKbn. The rest of the module is moving to the shared code-value definitions in FKDef, so these routines stay out of step with it and get in the way of the move. They should use the same shared definitions. The generated SQL must keep comparing and writing exactly the numbers the database holds for TENSO_FL, KEIJO_FL, SIWAKE_FL, LOG_FL and KOZA_SYU, so that the journal output does not change.

The routines here build INSERT … SELECT statements by string concatenation, and every code value is spliced in as a number. A history row being cancelled (PI_DataKbn = enmDataKbn.Rireki_Del) is written with TENSO_FL taken from Com01Def.enmTensoFlag.tensaku and LOG_FL from enmLogDataKbn.Kousin_del. Current rows get LOG_FL from enmLogDataKbn.Hyou. Slip kinds are filtered with DK.SIWAKE_FL = Com01Def.enmYesNo.Yes. Purchase KEIJO_FL uses enmYesNo Yes and No. Transfer state is tested against enmTensoFlag.tensoumi. The debit-account CASE switches on KZ.KOZA_SYU through Com01Def.enmKozaSyu.Fu and Jyo.

The sibling parts of MDL_F22_001 are being moved onto FKDef's genm* enums: genmLogKbn.Init and Delete, genmTensoFl.Sumi and Mi, genmKeijoFl.Sumi. Where no member is used, they write a bare 2 for TENSO_FL. This file is the one still using the older names, so I bring it in line.

Each replacement has to keep the number that reaches SQL. Where FKDef has a member with the right meaning, I use it. tensoumi becomes genmTensoFl.Sumi. KEIJO_FL Yes and No become genmKeijoFl.Sumi and Mi. The history LOG_FL values become genmLogKbn.Delete for the cancel case and genmLogKbn.Init for current rows. For the cancelled-transfer TENSO_FL I write 2, the same literal the other files use. FKDef's header says an enum holds only the members the programs use, so I add no new member. SIWAKE_FL becomes 1 and the two KOZA_SYU branches become 2 and 1. I still need to confirm in the project that each old member and its replacement carry the same number. In particular, Sumi must equal the old tensoumi, and Init must equal the old Hyou.

Some comments name the old members, so they have to follow. The CASE comment now says type 2 picks KARI_BUN_KMK1 and type 1 picks KARI_BUN_KMK2. The two _Kuro routines now say LOG_FL is fixed to Init, not Hyou. Identifiers that are already right stay as they are: enmDataKbn, genmOutKbn, FKDef.genmAkakuroTenkiKbn, g_nNykTenkiKbn and the quote doubling.

I also check the shape of the SQL. The purchase branch for gunyAKAKUROTENKI_KBN = Ari wraps two alternatives in an extra bracket, and it still has to end with ") AND ". Every condition except the company one must keep its trailing " AND ". Both the Sumi branch and the not-Sumi branch must change together, or the pair would compare against different numbers. A line with no M24_KOZA match still falls to ELSE BSM.KARI_KMK, because a NULL KOZA_SYU matches no WHEN whatever number follows it. It is easy to miss one occurrence here: the receipt history, receipt current and sales history routines each carry their own copy of these fragments. After editing, I search the whole file for any remaining Com01Def.enmTensoFlag, enmYesNo, enmKozaSyu and enmLogDataKbn. I would also look at whether other modules in the project still rely on those names.

A test should build each statement for fixed inputs and compare it with the text produced before. It should cover both PI_DataKbn branches of each history routine, and both g_nOutKbn settings for receipts. For purchases it should cover all three branches, including the Akakuro OR group. The test should pin the exact numbers emitted for TENSO_FL, KEIJO_FL, SIWAKE_FL, LOG_FL and the two KOZA_SYU arms. A run against the work tables should show that the same rows are selected and that LOG_FL and TENSO_FL are written as before.